The share tests build their own setup: they write the tutorial and weapon prefs by hand, start the mission and run a 3000-frame loop of touches on the fire point, and tap the Facebook and Twitter buttons through a private lookup. The daily and mission tests carry their own copies of the same steps. I want the share tests to use the same common steps for loadout, mission start, fighting to the end and pressing popup buttons. The suites should then read alike, and a tap on a hidden or off-screen button should fail with a clear message instead of passing quietly.

Today ShareTests sets TutorialDone, GrenadeHint and PrimaryWeapon itself in its constructor. Its WinMission seeds Random with 3, calls Scenes.StartMission, runs one Host.Frame and reads the fire point from ShootSpritePosition. It then alternates Began and Stationary touches for up to 3000 frames until gameplayMissionStatus becomes active, and runs 8 seconds. The two share tests find their buttons through a private ShareButton lookup and call Host.Tap, then NoExceptions. None of this checks that the button is on screen. The loop also never asserts that the mission ended. Only the later BlueFade assertion would catch a run that timed out.

GameTest is taking over the helpers that were spread across the suites. Loadout moves up from MissionTests. StartMission starts a mission, runs some seconds and returns Scenes.Mission. Press finds a child by name and taps it through Tap, which asserts the object is active and on screen and then runs the touch lock out. I can drop ShareButton and the hand-written prefs. The constructor becomes Loadout(1) plus the two gun prefs that are specific to this suite, Gun1UpgradeLv and Gun1Ammo. Loadout also writes SecondaryWeaponUnlocked and SecondaryWeapon as 0. In a fresh prefs folder that is probably what they hold anyway, but it makes the state explicit. WinMission becomes StartMission with 0.1 seconds, then Fight(120), then the existing Run(8) and BlueFade check. The firing loop with its 3000-frame cap goes away. Fight only fires while a live zombie is in the crosshair, so I need to confirm that seed 3 with the one-shot pistol still finishes mission 1 inside its limit. Starting with 0.1 seconds instead of a single frame should also still leave the fire button ready.

I am replacing the local helper calls instead of keeping them because the same loops sit in DailyTests and MissionTests. Each copy differs slightly in how it holds a touch and when it stops, so a shared one settles the behaviour in one place. One thing to check: the explicit NoExceptions after each share tap disappears. That is only acceptable if Run or Tap already asserts that no script threw, so I want to confirm that before I rely on it.

The tests should still pin down the same facts. The mission ends with BlueFade shown. The Facebook share fills its dialog title and description with the headshot count, and the social_button_clicked event is logged. Twitter opens one login dialog, posts the exact status text and adds 1000 silver. Press adds one more check: each share button must actually be visible when it is pressed.